The Master notifications screen, and several other client scripts, still import namespaces that no longer exist. They also call scene lookup, button press animation and master-range conversion as extension methods on ints and transforms. As a result the client does not build cleanly. The pure rules behind those calls, the scene index table and the master-point bands, also cannot be exercised by unit tests outside a Unity scene. The client should build against the current layout, with these rules reachable as plain calls that a test project can pin down.

Today the manager imports FenroTor.Actions and FenroTor.Tools, along with a redundant `ZentaRa = global::ZentaRa` alias. It relies on extension syntax for three things. In OnLevelWasLoaded it calls `level.IndexToScene()`, and it calls `BtnPress` on the message's parent RectTransform. It also calls `MasterPointsToRange()` on the opponent's points in three places to pick a sprite out of the masterRanges sheet. Those helpers now live as static members of classes, so the extension-style calls and the namespace imports no longer resolve.

I'll change each call site to name its owner. The scene lookup becomes `Scenes.IndexToScene(level)`, and the button animation becomes `Animations.BtnPress(rect, delegate …)` with the same sound-and-send callback. The range lookup becomes `FenroTor.Tools.Master.MasterPointsToRange(points)`. I write the full `FenroTor.Tools.Master` path here rather than adding a `using static`. ResultsMaster does the same, and the full path keeps `Master` from being probably ambiguous with other identifiers in Master-related scripts. LeagueResultRow, which needs Colors, can take `using static FenroTor.Tools` instead. The dead imports go as well, here and in the other client scripts that still pull in FenroTor.Actions, FenroTor.Tools and assorted unused namespaces.

Behaviour should stay as it is. The `masterPoints != -1` guards remain around the two sprite lookups in the view methods, and the range value still indexes the sliced sheet, so the sheet order must keep matching the range values. One thing to keep in mind is that an unknown build index maps to SceneBridge.None. PlaceElements will therefore see None for scenes missing from the table, and how it handles that still needs a look. Points beyond the last band fall into the last range, so the sprite index stays inside the eight bands as long as the sheet has them all.

Tests should pin down the rules this screen depends on. Every scene should round-trip through its index and name and have its sounds listed, and index 99 should give None. Band edges need checks: the first band's value maps to range0, one more maps to range1, and int.MaxValue maps to range7. PrevRange and NextRange should clamp at the ends. The same test project can also cover the mini-mode check, the follow-suit conversion and the server hand-state parser, since none of them needs a scene.